The bingo-75 and bingo-tombola test fixtures each carry the same long opening sequence in their Lobby constructors. It paces the host, starts the game server with some data, starts the client in a fresh temp folder, taps through the guest login selector and its advice popup, waits out the dropped first session, and asserts that the lobby is ready. The two copies differ only in the server data and the temp folder prefix. Any change to the login flow has to be made twice, and the copies can drift apart. The walk from a guest's first tap to the lobby should live in one shared place.

Today each Lobby fixture sets Host.Paced, calls Server.GameServer.Start, then runs Host.Start on a temp path built from a prefix plus a random file name. It waits up to 60 for LoginScene, taps PopupLoginSelector(Clone)/ButtonGuestLogin and then PopupLoginGuestAdvice(Clone)/ButtonGuestLogin, and waits for the disconnect. It then asserts on a BingoLobbyScene that has a ready connection, three Rookies and no travel in progress. The tombola copy differs in passing RoomsTests.DataWith(...), which patches room.list.json and room.buyCards.json, and in its own prefix. The 75 copy passes the plain ServerData directory and its own prefix.

I'll move the sequence into a single internal static helper on RoomsTests, since that class already holds shared helpers such as DataWith and the LoginScene wait. It takes the server data string and the temp-name prefix. I'm not using a common base fixture class because the two fixtures differ in only those two values, and a plain function keeps each constructor to one call. Inside RoomsTests the helper drives the client through PlayerHost.Player rather than the short Host name. That needs a check: PlayerHost.Player should be the same instance that Host refers to in the fixtures, or the pacing and taps would land on a different host. In the tombola fixture, the data-building call with its string replacements stays as it is and becomes the helper's first argument, with "bingo-tombola-test-" as the second.

The waits, timeouts, assertion messages and the comment about the first session dropping should carry over exactly, so the fixtures behave the same. The unasserted disconnect wait of 10 stays unasserted, as before. Paced must still be set before the server and client start.

No new test is needed. The existing fixtures that build on Lobby are the check: the 75-ball and tombola suites should still reach the lobby, with the same "LoginScene was not reached" and "the lobby was not reached" failures if they don't.